The Class dropdown in the Counter Input sub-form should fill its items and bind them the same way the Binary Input form's Class column does: show each ClassType description and store the matching byte value, so saved cells round-trip correctly.

Today the constructor builds the Class items for Column4 as a List of NameValue<string, byte>. It does this through long-form Enumerable.Select and ToList calls over Enum.GetNames(typeof(ClassType)). BIForm already fills the same kind of column with an anonymous type that has Name and Value properties. Column4 probably expects display and value members with those names. Relying on NameValue's member names to line up with that is fragile, and it differs from the sibling form for no reason.

I'll switch to an anonymous object with Name, which holds the field description via GetFieldDescription(..., 0), and Value, which holds the byte cast of the parsed enum. The call switches to extension-method form. Keeping it a List preserves list.Count for MaxDisplayedItems and the NotifyItemsCollectionChanged call. Column4's DisplayMember and ValueMember settings still need a look to confirm they are "Name" and "Value". A test should check that every ClassType appears with its description, and that a stored byte selects the right item.